Packages that come back from the catalogue search have no prescription package type set (the type is None). The package column's type label is therefore wrong or missing for them. Those search results should be labelled as medicament packages, like full and partial medicament packages, so the column reads consistently.

The switch maps PrescriptionPackageType values to a label. The auxiliary paragraph types return SR.PackageColumn_Type_Auxiliary, and MedicamentPartialPackage and MedicamentPackage both return SR.PackageColumn_Type_Medicament. None has no case here. A catalogue search result whose type nobody assigned therefore falls through to whatever the default branch does, which probably gives an empty or generic label. I can't see that branch from here, so I still need to look at it.

The fix is to add None to the group that returns the medicament label, next to the partial and full package cases, and to update the comment to say why. I prefer this to setting a type on search results upstream, because None is a legitimate state that exists today. Mapping it where the label is chosen covers every caller. A test should check that None, MedicamentPartialPackage and MedicamentPackage all yield PackageColumn_Type_Medicament, and that the auxiliary types still yield the auxiliary label.